Calls to Rpc_Effect_On_Player pass bare integers such as 9 and 11 to choose which visual effect plays on a player. You cannot tell from the call site what effect is meant. It is also easy to pass the wrong number. Each call should say which effect it triggers by name, for the bomb explosion and the crystal ball guess kill here, with no change to what happens in the game.

In this file the bomb explosion path calls Rpc_Effect_On_Player with 11 on the server when the player is not dead. Both Tracker and non-Tracker correct crystal ball guesses call it with 9 after setting the death type to "SEER". Only the receiving side knows what those numbers mean, so a reader has to look up the switch. A typo would quietly play the wrong effect. I am replacing the literals with members of an EffectOnPlayer enumeration: BombExplosion for 11 and KilledByCrystalBallGuess for 9. I cast them to int so the RPC signature stays as it is. Changing the RPC parameter to take the enum type would be tidier, but it touches the networked signature and every caller. The int cast keeps the change small and the wire value the same.

The enum values have to match the old numbers exactly, or effects will silently swap. I need to check that BombExplosion is 11 and KilledByCrystalBallGuess is 9. The other callers should move to the same enum in the same pass: WolfAttack for 10, FlashScreenRed for 2 and KidnapperKidnap for 15. A test, or a quick check, should pin each enum member to its old integer so that reordering the enum cannot change behaviour.